The list-item loading in the shim view model still tests for the old `TaskResult.Partial` value. The service contract now reports "more items remain" under a different name. The code has to follow that contract so that two things keep working when a list-item query hits the page-size limit: paging, and the "not all items loaded" notice.

Today, when `TObject` is `ListItem`, the code sets `CanLoadMoreData` only if `ListItemQueryState.Result == TaskResult.Partial` and `Settings.Default.IsPagingEnabled` is true. If the result is Partial and paging is off, it shows `MessageResource.NotAllItemsLoaded` with the page size. The `TaskResult` enum is being reworked, and the value that means "there are more items past the threshold" is now `MoreData`. The source view model is switching to the same value, and the restore paths move to Completed, CompletedWithWarnings, Error and Canceled. If this file keeps `Partial`, it either stops compiling or never sees the truncation again.

The fix is a straight rename of both comparisons to `TaskResult.MoreData`, plus the comment above them. I am keeping the logic as it is: paging enabled means load more, paging disabled means tell the user. There is no reason to fold `CompletedWithWarnings` into this check, because that value now belongs to the restore results. A test should feed in a `MoreData` result with paging on and check that `CanLoadMoreData` is true. With paging off, it should check that the information dialog appears.